The bench holds spare heroes, but it cannot refresh their resistances yet: calling reloadResistancesList just throws. Its hero list also starts out null. The bench should work as a real saved data object, with an empty list by default, so menus and saves that touch it no longer crash.

Right now Bench has only placeholder members. reloadResistancesList is virtual and throws NotImplementedException, and warriorList is declared but never initialised, so any caller gets either an exception or a null list. Team is getting the same treatment at the same time. It gains a storage file name, an initialised list, and a refreshAllNeededInfo that loops over its warriors. Bench should follow that shape so the two persisted collections look alike. I am giving it STORAGE_FILE = "bench.json" and initialising warriorList to an empty list.

reloadResistancesList should walk the list and call each Warrior's reloadResistancesList. The new Warrior keeps a resistanceList field, but I still need to check that it actually provides reloadResistancesList. An empty bench should do nothing and not throw. The long set of unused usings can go, since only System.Collections.Generic is needed. A test should build a Bench with no warriors and confirm the call is a no-op, then add warriors and confirm each one's resistances get reloaded.